Two places in the motor program code each keep their own cache of XmlSerializer instances built with a type's nested types. Serializers built that way are never freed, so the same type can get two serializers that leak. There should be one shared cache, so each type's serializer is built only once across the module.

MemoryMapHelper already keeps a ConcurrentDictionary of serializers keyed by type, filled through a private GetSerializer that passes t.GetNestedTypes() as extra types. The data-access class has its own Dictionary-plus-lock cache, GetCachedSerializer, that builds exactly the same kind of serializer. An XmlSerializer made with extra types generates an assembly that is never unloaded. With two caches, a type deserialized in both places is built twice, and that duplicate never goes away.

I'll make MemoryMapHelper.GetSerializer public and document why it caches. Then I'll remove the locked dictionary and GetCachedSerializer from the data-access class and point its call sites at the helper. This covers the generic T and P program and application loads. I keep the concurrent version rather than the locked one because it needs no explicit lock. GetOrAdd may run the factory twice under a race, and only one result is stored. A test should check that repeated calls for the same type return the same instance, including calls from both classes.